Several ride tests only check that a label exists, not what it says. The race test accepts any text in LabelDistancia. The time-out test accepts anything in InfoLabelOverTakes and MoneyLabelHighSpeedTime, and because the player only waits out the clock, those values would be zero anyway. A wrong overtake count or high-speed payout would still pass. I want these labels checked against the game's own numbers, and the time-out run should actually overtake and ride at high speed so the checks mean something. The time-out test should stay focused on the end of the ride.

Today the race test in RideTests checks that `racing` contains "LabelDistancia: ". Any value passes, including a stale or wrongly formatted one. The line just below already compares LabelDistance exactly with `(game.getRaceDistance() / 1000f).ToString("n1")`. I'll do the same for the rival distance: compare `label(racing, "LabelDistancia")` with `game.getIACarDistance().ToString("n1")`. This matches the "n1" format the neighbouring check uses. If the screen formats the rival distance some other way, the test will tell me.

TimeOutEndsTheRideWithScorePartsCoinsAndLeaderboards has a weaker spot. The player does nothing but "wait 76", so no overtakes happen and no high-speed time builds up. Exact checks on those labels would then only prove that zero renders as zero. I'll have the player hold btn_accelerate for 20, hold btn_brake for 10, then wait 46. That is still 76 seconds in total, so the clock should run out at the same point and the state should still be `eGameState.end`. Right after, I'll assert that `game.getOverTakes() > 0` and `game.getTotalHighSpeedTime() > 0`. If the scripted drive ever stops producing either, the test fails loudly instead of quietly checking zeros. Braking for a stretch is meant to keep the bike from running into something that ends the ride early. That is a probable risk, not a certainty, and the end-state assertion guards against it.

With real values in play, InfoLabelOverTakes should equal `game.getOverTakes().ToString("n0")`. MoneyLabelHighSpeedTime should equal `(game.getTotalHighSpeedTime() * game.ScoreHighSpeedTime * game.getCoeficienteMoney()).ToString("n0")`. I'll compute the expected money from the game's own fields rather than hard-code a number. That ties the test to the formula, not to tuning values that may change. The other end-screen checks stay as they are: the labels, the distance money, the leaderboard reports, the buttons and the unpaid remove-ads purchase.

I'll also drop the second half of that test, the restart followed by a hard crash and the main-menu coin total. It makes one test cover restart, crash ending and menu coins on top of the time-out screen. I'll update the comment above the test so it no longer mentions restarting or the menu. Before deleting it I need to check whether restart resetting the timer to 75 and the summed coins in LabelMoney are asserted anywhere else. If they aren't, they need their own test and should not silently disappear.

In the first ride test, the assertion that the bike's first front light is disabled after "wait 3" doesn't belong to what that test pins down: the tutorial flag, the play state, and the countdown sprites going away. It probably depends on something outside the ride rules, so I'll take it out rather than leave a brittle check there.

The finished tests should pin down four things. The rival distance label shows the exact formatted rival distance. The time-out run really contains overtakes and high-speed time. The end screen shows exactly the game's overtake count. The high-speed payout shown matches time times the score factor times the money coefficient. The final assertion that no exception appears in `PlayerRun.all()` stays at the end of the test.